When a thrown Bobbit trap projectile lands and keeps touching the ground or another object, it can spawn more than one trap. The result is duplicate traps from a single throw. Each projectile should create exactly one trap, however long the contact lasts.

OnCollisionStay runs on every physics step while the projectile is in contact with something. The only guard is a check that the thing touched is not part of an existing BobbitTrap. So while the projectile rests on the floor, it calls SpawnBobbitTrap again and again. The part of SpawnBobbitTrap I can see instantiates a trap and copies _aiState.target, but nothing in it stops the next call. If the projectile is destroyed or disabled later in that method, that probably happens no earlier than the next physics step, so repeat spawns still get through.

I'll add a private bool that SpawnBobbitTrap sets as its first step, and have OnCollisionStay skip spawning once the flag is set. Setting the flag inside SpawnBobbitTrap, not in the collision handler, also covers any other caller of that method. I still need to check whether anything calls it. A test should keep the projectile in contact over several physics frames and confirm that exactly one BobbitTrap exists afterward.